On the patient reminders screen, picking a worklist from the list and pressing Select does not open that worklist. The list shows the wrong column as its visible text, and the selection hands the wrong value on. Users need the worklists of the reminders group listed by their titles. Pressing Select with nothing chosen should ask them to choose, and a chosen entry should open its worklist.

In the conditions form, each worklist is added to lstConditionsView as an item whose first cell is wl.name and whose second is wl.key. The comment says openSelectedWorkList passes the first cell's text on, so it receives the name instead of the key and probably finds no worklist to open. The fix is to put the key in the first cell and the name in the second, and to correct the comment so the first cell is the hidden one and the second the one shown. Reordering the cells is simpler than teaching openSelectedWorkList to read the second cell. It keeps the existing contract that the first cell carries the identifier. The column layout probably already shows only the second cell, but that still needs a look.

I also want a QA test for the whole flow. It opens PatientRemindersConditionSearch for the Reminders group and asserts that the visible second cell reads "Patients due a reminder". It presses btnSelect with nothing selected and expects exactly one prompt in QAShell.Answers. It then selects the first item, presses Select again, pumps messages, and expects an open BaseWorkListForm whose controller has WLSpecKey 9004. If that fails, the assertion message dumps the prompts seen. Both forms are closed at the end so later tests start clean.